The shared model enums carry many duplicate member names that map to the same value, such as Browse beside Read, Reply beside WriteBack and Delete beside Remove in BbsRightType. This makes one permission or login kind appear under several names. The duplicates are being cleared out so each value has one name. This file still refers to the old names in two places: the fixed admin BBS rights and the online-user lookup after a BBS rights update. It must keep compiling and behave exactly as it does now.

Two places here use names that are going away. The admin branch returns a fixed OR of BbsRightType flags. That union includes Browse, Reply, EditEssence, EditStick and Delete. In the model enum these are only aliases for Read, WriteBack, SetBest, Top and Remove. When the BBS rights settings are updated, the loop over the returned rows looks up each online user with LoginStyle.CS and clears that user's cached BbSRight. Other callers are moving from older LoginStyle names to PCClient, PCWeb and WeiXinApp, so CS is probably one of the aliases being dropped as well.

I could keep the aliases in the enum, but the point of the cleanup is one name per value. Swapping each alias for the member it points to is a rename only. Because each alias equals its target, the admin union should give the same bit pattern as before. Nothing gets added and nothing drops out. For LoginStyle I still need to check that CS and PCClient have the same value. If they don't, users logged in from the CS client would stop having their BBS cache cleared, which is the case the trailing note warns about. The comment above that lookup names LoginStyle.CS, so it has to change to match. The note at the end of the line can stay.

Every other file that uses the removed names needs the same substitution, or the build will fail. A test should pin the numeric value of the admin rights union to what it was before the rename. It should also confirm that saving BBS rights still clears the cached rights of a user who is logged in through the PC client.